Assembly certificate checks remember which certificates have already passed, but that memory ignores whether the plugin signature check was requested. A certificate accepted under one setting is then accepted under the other without being checked. Each setting should be judged on its own.

Right now, once a certificate passes validation, its Thumbprint goes into _validatedCertificates. Any later assembly signed with the same thumbprint returns true at the early check, before the validation further down runs. That validation probably depends on checkSignaturePlugin. So an answer reached with the flag set one way is reused when the flag is set the other way. The cache key is missing a value the result depends on.

I want to keep the cache and make the flag part of the key. Appending "|" plus checkSignaturePlugin to the thumbprint does that with no change to the collection's type. The thumbprint can't contain "|", so keys stay distinct. The lookup and the Add must build the key the same way, or nothing will ever hit the cache. Clearing the cache when the flag changes would also work, but it is more fragile when both modes are in use.

A test should validate one certificate with the flag set one way, then the other. It should confirm the second call runs the full check and does not return early. A repeat call with the same flag should still hit the cache.